On the issued proforma invoice and the sales waybill, choosing a tax code from the tax list leaves the line unchanged. The code and rate are never written to the line. An exemption-required code never brings up the exemption or VAT-withholding list, so no reason code can be set. Other sales and purchase documents already handle all of this. These two documents should behave the same way, so users can fill in tax details on proformas and waybills. This includes the reason code for special consumption tax exemptions and for withholding.

Today FrmVergiListesi, FrmMuafiyetler and FrmKdvTevkifatListesi share one pattern. Each list holds a tag in a text box: TextBox1 for the tax and withholding lists, TextBox3 for the exemption list. The tag names the document that opened the list. When the user sends a pick, a chain of If blocks compares that tag to known document names such as "Verilen Iade Faturası" and "Alım Faturası". The matching block writes into that form's DataGridKalemler at its current row. Nothing handles the proforma or the sales waybill, so when either of them opens a list, the pick matches no block and is quietly dropped.

The fix is to add a block for "Verilen Proforma Fatura" and one for "Satıs Irsaliyesi" in each of the three lists. In the tax list, each block copies Vergi_Kodu and Vergi_Orani to the current line and clears ReasonCode. If the chosen code has Istisna_Zorunlulugu set, it branches on the code. Codes 0071 and 0073 to 0077 open FrmMuafiyetler tagged for the document, with "Satır" and "OTV". Code 9015 opens FrmKdvTevkifatListesi tagged the same way. The block then calls the document's Satirtoplamlarial so the totals follow. The exemption list writes the picked Kod into ReasonCode. The withholding list writes Kod into ReasonCode and Oran into Vergi_Orani.

I could fold the per-form blocks into one lookup or a shared interface on the document forms. That would remove a lot of repetition. But every other document in these three lists uses the explicit If form, and changing the dispatch for all of them is a bigger job than this gap calls for. I'm copying the existing shape so the new cases read like their neighbours.

The tag strings must match exactly what the two document forms write before showing the list. That includes the mixed spelling "Satıs", with a dotless ı followed by a plain s. I still need to check what text the waybill's and the proforma's CellEnter actually put into TextBox1. I also need to confirm that both forms expose DataGridKalemler with Vergi_Kodu, Vergi_Orani and ReasonCode columns and have a Satirtoplamlarial method. Every write goes to CurrentCell.RowIndex on the document's grid, so a current cell has to exist when the pick arrives. Clearing ReasonCode before a new pick is on purpose, so a stale exemption reason doesn't survive a change of code.

The test should drive the real flow as far as it can. It creates tax rows for 0071 and 9015, both requiring an exemption, and an OTV exemption row with code 101. It sets FaturaAlanlari and IrsaliyeAlanlari so the tax and reason columns are visible in the grids. For the proforma, it enters the Vergi_Kodu cell of a filled line and asserts that the tax list arrived tagged "Verilen Proforma Fatura". It then picks 0071 and checks that the code reached the line, that the exemption list is visible, and that choosing 101 there lands in ReasonCode.

For the waybill, the test notes the current row and tags and shows the tax list itself. It then picks 9015, asserts the code on that row, and checks that the withholding list is open and tagged "Satıs Irsaliyesi". A small helper that selects a grid row by column value keeps the picks readable.